The grab power misbehaves in two ways. When I catch something with the beam, it jumps away from me by about its own radius instead of staying where the beam hit it. When I let go, a body I caught by sweeping the beam onto it stays frozen and ignores forces, so it never drifts or moves again. Held objects should stay put when grabbed and act as normal physics bodies once released.

While "GodPower" is held, `Grab` stores `offset` as `hit.transform.position - hit.point` and sets `hitDist` to the distance from the object's centre to the camera. The held position is probably the beam point at `hitDist` plus `offset`. That counts the hit-to-centre gap twice, so the object jumps back by that gap as soon as it is grabbed. I should measure `hitDist` from `hit.point` in both places it is measured, the first grab and the retarget while the beam sweeps. The offset then adds the gap only once. A rock hit on its near face 19 units away should stay at its start position while held. After rotating the camera it should end up at 19 along the new direction plus the offset.

On release the code calls `hit.rigidbody.WakeUp()`. But `hit` is fresh each frame and no ray is cast on release, so this usually does nothing. A body caught by sweeping was also made kinematic, and nothing ever undoes that. I'll use `hitObj` instead and check it is not null before the state is cleared. If it has a rigidbody, I'll set `isKinematic` back to false and wake it. A test should sweep the beam onto a rock and check that it is kinematic while held. After release it should no longer be kinematic, and an applied force should actually move it.